The file helpers for writing text and saving files catch any exception and log it, but their callers cannot tell whether the write actually happened. Callers need to know whether writing succeeded so they can react to a failed save instead of assuming the content is on disk.

Right now WriteAllText wraps System.IO.File.WriteAllText in a try/catch and reports failures through ToolSet.Current.PerformanceMonitor.OnBusinessException. SaveFile creates the directory if it is missing, writes Message (or an empty string) through a StreamWriter, and logs failures via ToolSet.Current.Logger?.Error. Both return void, so a failure is only logged and then silently swallowed. Letting the exception propagate would break every existing caller that relies on the swallow-and-log behaviour. Returning a bool keeps that behaviour and gives callers a signal, and it matches another of the file's helpers, which already ends with return false.

I return true once the write block completes and false after the catch. The directory creation in SaveFile sits before the try block, so an exception there still escapes as before. Existing callers that ignore the return value still compile, so nothing else has to change, though call sites should probably be checked to see which ones want to act on the result. A test should pin down true on a writable path, false on an unwritable or invalid path, and that the failure is still logged.